The example program's console output misdescribes its own calls to GetUnitTypeRmsProperties: it swaps which number is the facility and which is the unit type. Readers learning the accessor API from the example get the argument order wrong. The messages should match what the calls actually do.

The example saves RMS properties with SaveUnitTypeRmsProperties(2, 11, 7), then reads them back with GetUnitTypeRmsProperties(2, 11, 7). It prints "unit type 7 of facility 11". The deliberate-mistake call, GetUnitTypeRmsProperties(2, 12, 7), is labelled "facility 12 has no such unit type". That reading treats the second argument as the facility and the third as the unit type. Judging by the intended wording, the accessor probably takes the unit type second and the facility third. I still need to confirm this against the method's parameter names before I change the text. If it holds, the calls are fine and only the messages are wrong. The fix is to make the labels read "unit type 11 of facility 7" and "facility 7 has no unit type 12".

I leave the arguments alone. Swapping them to fit the old text would change what gets saved and read, and it would break the match between the save and read calls. Nearby, InsertUnitSetup uses FacilityId = 11. That deserves a quick look to see whether it still fits the example's story, but it is a separate matter from these two labels. Since only printed text changes, any check only needs to confirm that the output names the unit type and facility the same way the signature does.